Two features have no test coverage: the settings dialog's preset buttons and its Cancel button, and the menu command that creates a new HTML template. A regression could go unnoticed. That includes a preset filling in the wrong numbers, Cancel saving changes anyway, or a new template not becoming the current one.

The tests should drive each feature the way a user does and confirm three things. The presets fill in the expected values. Cancel leaves the stored settings untouched. A new template file is created empty, opened for editing, and, once the user agrees, shown and used as the current template.

The tag tests cover things like finding the Readme, but nothing opens SettingsForm through the menu. Nothing exercises TPNToolStripMenuItem either. I want one test for each, driven through the UI harness, so the behaviour is pinned down rather than the handlers called directly.

For the settings test, I open the dialog with OptionOToolStripMenuItem and work inside Ui.OnDialog:
- Pressing Button5 should tick CheckBox1 through CheckBox5 and leave CheckBox10 and CheckBox11 unticked.
- Setting ComboBox2 to "noimage_l.gif" should put 350 and 560 in TextBox18 and TextBox19.
- Putting a stray "1" into TextBox4 and pressing Button6 should put 585 in TextBox4 and 555 in TextBox5. The stray value proves the button overwrites the box.
- I then press Button2, the cancel path.

After the dialog closes, check2 must still be False and noImage_URL must still be "noimage_m.gif". That is the real guarantee: edits made in the dialog do not reach My.Settings unless they are accepted.

For the template test, I delete any leftover new-test.html first. The command launches Notepad, so I prepend a stubs directory to PATH; that way the launch resolves to something harmless. The harness then needs two inputs: the file name as the InputBox answer, and Yes as the reply to the confirmation.

The test asserts four things:
- TextBox27 shows "...new-test.html".
- _templatePath is the folder joined with "\templates\new-test.html", using that backslash form exactly.
- The created file has length 0.
- The last shown message begins with "設定|新規作成するファイルをテンプレートに設定しますか？".

The test then deletes the file again so reruns start clean.

The harness's dialog tracking needs a look before I rely on it. If a form closed with Close is only hidden and later shown modally again, a set of already-handled forms would skip it on the second ShowDialog. SettingsForm is probably a reused default instance, so that case matters.